The day work summaries in AnalyticsService, which feed the start/end, attendance and overtime reports, find their users in a roundabout way. They build a report query for an unrelated group type (Applications), keep only its user ids, and then load the same users from the user database a second time. The class also copies every constructor parameter into a private field for no reason. I want the summaries to load the users for a team and user ids once, with the same user set as before, and the class to be simpler to read.

Right now GetDayWorkSummariesAsync calls CreateReportQueryAsync with ReportGroupType.Applications. That method parses the user ids, adds the team's members (and the members of its member teams) via TeamUserIds, picks UserDatabaseQuery.All or narrows it with WithUserIds, loads the users, and then throws them away, keeping only their ids in a ReportQuery. The summaries then pass those ids to _userDatabase.GetUsersAsync and sort by UserId. So the users are fetched twice, and the group type is passed in only to satisfy the signature.

The fix is to split the user lookup out of CreateReportQueryAsync into a private helper that returns the ServerUser array itself. CreateReportQueryAsync keeps its public signature and becomes a one-liner that wraps the helper's result in a ReportQuery, so its other callers probably need no change. GetDayWorkSummariesAsync calls the helper directly and orders the result by UserId as before. I could instead have the summaries ignore the query and repeat the team expansion inline, but that would duplicate the rule for "team members plus user ids, or everyone when neither is given". I want that rule in one place. The doc comment on GetDayWorkSummariesAsync names CreateReportQueryAsync as the place that rule lives, so it should name the helper instead.

While I'm in here, the private readonly fields (_timelineService, _globalAppSettings, _leaveService, _leaveTypeDatabase, _teamDatabase, _userDatabase) just mirror the primary-constructor parameters. I'll drop them and use the parameters directly, including in the partial file that holds the query code. Every other use of the underscored names in other partial files of AnalyticsService has to be switched too, or the build breaks. That still needs a check across the class.

There is one edge case I want to think through: a team that has no members, given with no user ids. The helper then narrows UserDatabaseQuery.All with an empty id array, because teamId is not null. Before, the empty id list went to GetUsersAsync, and I am not certain how that method treats an empty array. It probably returns nobody, but it could mean everyone. With the users taken straight from the query, an empty team gives no users. The Total group should still appear, since the summaries promise DayWorkSummaryGroup.Total even with no users. Duplicate ids, such as a user given both by id and through the team, are handled by the database query in both versions.

Tests should pin down a few things. Passing neither a team nor ids yields every user. A team's users include its nested teams' members, combined with the explicit ids. Per-user groups come out in UserId order. The Total group exists even when the user set is empty. CreateReportQueryAsync should still return the same user ids for each group type, so its other callers don't notice the refactor.